The base scene HUD has no visible pause button. A clickable pause area at the top right apparently exists, but nothing is drawn there, so players cannot see where to click to pause. Its hit area is also not tied to the HUD's screen size and scale, so it can drift away from where a button would appear. I want a recognisable pause icon drawn at the top right of the HUD. The clickable area should line up with the icon at every resolution, so pausing is discoverable and reliable.

Right now the render pass in MD1SceneUI draws the bars through RenderBars, then shifts Graphics2D.Offset to draw the fever tips, the combo, the score and the rest. Nothing is drawn for pausing. There is a pauseButton field, which is probably the clickable element, but this class never sets its position or size from the current width and unit. Whatever geometry it has comes from somewhere else and does not follow the HUD scale.

I'll add a small render step right after RenderBars, while the offset is still the base offset, so the icon uses the same coordinate space as the bars. It takes width and unit, works out a square of 96 units, and places it 20 units from the top and right edges. It assigns that rect to pauseButton every frame, so resizes and scale changes keep the hit area in sync without separate layout code. The field may be null in some variants or before setup, so the assignment is guarded and the icon is still drawn. The icon is two white vertical bars. Their alpha comes from MuseDash1HudAnimations.PAUSE_ALPHA, which I need to check exists and holds a value in 0..1, since I scale it by 255 and cast to int. I'll also update the header comment to list the pause button.

The bars are placed relative to width - size, so they may not sit exactly centred in the clickable square. That needs a visual check. A test should confirm that pauseButton's Position and Size match the top-right square for a couple of widths and units, and that rendering with a null pauseButton does not throw.